The plugin should build cleanly, including when compiled alongside the new test project. Right now the settings code that picks the connection type fails to resolve the MG fiscal name and carries an unneeded import. It must compile without changing behaviour.

This code reads the default ConnectionType setting. When it is "IP" and the chosen fiscal's Label equals FiscalPlugin.Fiscals.MG.MG.fiscalName, it sets connectionType to ConnectionType.HTTP and takes ipAddress from settings. Inside namespace FiscalPlugin there is also a type named FiscalPlugin, which the tests use through FiscalPlugin.newPathToPluginData. So the leading FiscalPlugin likely binds to that type and not to the namespace, and the lookup of Fiscals fails. Prefixing the path with global:: forces namespace lookup. I prefer that to renaming the class, because the class name is used widely. The same fix goes wherever the full path appears: the settings enum label for MG and the using directives in the namespace-scoped file.

The Resto.Front.Api.Data.Common import looks unused here. It may also bring in a name that clashes with our ConnectionType enum, so I drop it. The comparison logic and the HTTP branch stay as they are. A test should check that choosing MG with "IP" still yields ConnectionType.HTTP.